The new export tests need to create medications with given start and end dates, just as the medication tests already do. That helper is private to the medication test class, so other test classes cannot reach it. It should be available to every test class in the project.

Right now the medication test class has a private static SaveNew. It builds a MedDetailsVM with the search term and sets CustomStartDate/StartDate and CustomEndDate/EndDate when they are given. It then waits for Global_Close after running SaveCommand, which is what pressing New in the main window does. The export tests need past, current and future medications, so they need exactly this behaviour. I don't want a second copy that could drift, so I am moving the method unchanged into the shared TestSupport class as a public static method. TestSupport already holds UniqueName and Lists, so it fits there.

The call sites in the medication tests then change to TestSupport.SaveNew. That includes the theory that passes nullable offsets. The signature stays the same, with optional nullable dates, so none of the calls need new arguments. The existing medication tests should still pass as they are. The export test then checks that all three lists are filled from this helper.